The tariff record decoders that fill `value.titleId` use bare numbers such as 30, 17, 34 and 41. A reader can't tell which title each number means, whether two branches point at the same title, or whether a value is a typo, without checking a separate lookup. I want every title assignment in these decoders to say by name what it refers to: flow temperature, reactive energy released, water volume, and so on. The numeric ids and the decoding behaviour must not change. Later edits to device-type or DIF handling should then be easy to review.

Each `getTarif…Rec` helper sets `value.titleId`, mostly from the device type or the last DIF byte, sometimes twice: once as a default and once in a branch. All of them use raw integers. For example, `getTarifFlowTempRec` starts at 30 and switches to 17 for the recognised two-byte cases. The power decoder picks 29 for device type 4 and 9 otherwise. The energy decoder picks 2, 4 or 1 by device type and uses 41 for the released-energy branches. Nothing in these lines says what 17 or 41 mean. The prefix and postfix arithmetic next to them is already hard to read, so the meaning of each branch gets lost.

The fix is to use named title constants in place of the literals, one name per distinct id. The mapping I need is 1 Energy, 2 ElectroEnergy, 3 ReactiveEnergy, 4 TermalEnergy, 5 Volume, 6 Mass, 9 Power, 10 VolumeFlowRate, 11 MassFlowRate, 17 Temp, 28 CoolantVolume, 29 TermalPower, 30 TempFlow, 32 CoolantFlowRate, 33 MassOfDemand, 34 TempColWater, 36 TempAir, 39 VolumeAdditionIn, 40 ReactiveEnergyRev, 41 ElectroEnergyRev, 44 WaterVolume, 45 GasVolume and 46 WaterMass. Each gets a `Title_` prefix. Before I rely on these names, I still need to check that they exist where the class can reach them and that each one holds exactly the number it replaces. A single wrong value would silently relabel a reading. Spellings like `Title_TermalPower` should match whatever is already declared, not be corrected here.

I could also introduce an enum. That probably means changing the type of `ValueStruct.titleId`, or casting at every assignment, and both spread into code that reads the id. Plain integer constants keep the field type and every consumer as they are. The only thing that changes is how the decoders spell the value.

This has to be a pure rename, so I won't touch any condition, mask or postfix formula. `getTarifReactiveEnergyRec` sets the reactive-energy title as its default and then sets it again in the first branch. That is redundant, but I'll keep both assignments so the control flow stays exactly the same. The fall-through behaviour described in the existing comments also stays as it is: an empty or short list, or an unmatched last byte, keeps the default title and the caller's prefix and postfix numbers. In the dif.Count == 3 branches, the released-energy title is only chosen when `dif[1] & 0x40` is set; otherwise the title stays at the decoder's default.

No other code should need to change, as long as the constants already exist with the right values. Any other places that still assign literal title ids are probably worth a later look, but they are outside this cleanup.

A test should pin the mapping from inputs to numeric ids so that a mistyped constant gets caught. Useful cases:
- Flow temperature with an empty list, and with two bytes ending 0x00 and ending 0x40.
- Power for device type 4 against another type.
- Volume for types 3, 4, 6 and a default type, plus the 0x30 addition case.
- Mass for type 22 and the 0x30/0x70 demand cases.
- Energy for types 2 and 4 and the default type, including both the two-byte and three-byte released branches.
- Reactive energy with `dif[1]` having 0x40 set and with it clear.

Each expected value should be written as the literal number, not the constant, so the test checks the constants as well as the decoders.